Screens that load a contact item or certificate number each pass the "no read options" value themselves, so the default load behaviour is fixed separately at every call site. These loads should use one shared default read option, so the behaviour can be changed in one place without editing each caller.

Right now the test contact menu handler builds a TContactItem with id 12, and the certificate-number handler builds a TCertificateNumber from certificateNumberID. Both pass TBase.eReadOptions.none as a literal. The certificate selection code in another file does the same for wrap.ID and numberselection.Item1. Every caller has picked "none" on its own, so there is no single place that says what a normal load should read. I'm going to point all of them at a shared TBase.DefaultReadOption.

I prefer one default on TBase over a constructor overload with no read option, because callers still visibly pass a read option and any that really need a specific flag keep it. If DefaultReadOption equals none, nothing changes now. I still need to check what it holds and search for any other eReadOptions.none uses that are meant to follow the default. A test should confirm that an object built with the default loads the same fields as one built with none today.